When tests start the game without giving a scores service, the game falls back to the real scores address built into its code. Test runs can then reach out to a live service. Without an explicit scores URL, tests should never contact that address and should behave as if offline.

Game.Start currently sets SCORES_URL directly from scoresUrl. When no URL is passed, that sets it to null, which probably clears the variable, and the game then uses its built-in default endpoint. Any test that calls Start without a URL can therefore send score traffic to the real service. The test result then depends on the network and on outside state. I want a default that is harmless. My fix is to fall back to a loopback address on port 9, where nothing listens, so requests fail fast and locally. I prefer this to changing the game's own default, because the game's production behaviour stays untouched.

There is a knock-on effect in ScoresTests. After the test stops its server, it calls Game.Start("Bob") again. That call relied on the old behaviour, so it now needs to pass the test's url explicitly. The test should then still assert that the offline label appears, since the server at that url is already stopped. Other tests that call Start without a URL will now get the offline path. They probably need a check that none of them expects a reachable service.